The dashboard panel base class exposes its text and icon setters under the unclear names NKF and wKP. Every panel that calls them is hard to read and maintain. These setters need descriptive names across all dashboard panels, with no change in behaviour.

In the shared dashboard base class, NKF(string) stores the panel text and sets _needTextureUpdate only when the value differs from _text1. wKP(Vi) sets _icon and always marks the texture dirty. The names say nothing about this, so any panel that updates its text reads as noise. This panel is one example: it calls the setter with the instructions title at construction, with a string passed in parameter[0], and with the computed text at the end of its update. I will rename the two methods to SetText and SetIcon. A wrapper or alias would leave two names for one thing, so a plain rename is better.

Because both methods are protected, the rename reaches every derived panel: the GPS, course, location, scale, coordinate and debug panels, and probably others I still need to grep for. Bodies, signatures and call order stay as they are. Nothing here changes behaviour, so a clean build is the main check. A test can confirm that setting the same text twice marks the texture dirty only once.